The ValvoNix controls' paint and image code uses local variable names that don't describe what the variables hold. In this file, a pen is called `borderColor`, which hides that it is a disposable drawing object. Rename such locals to plain, descriptive names so the drawing code is easier to read and maintain. Rendering must not change.

In this paint routine I create a Pen from Color.FromArgb(37, 37, 37), draw the rectangle with it, and dispose it. The variable is named `borderColor`, but it holds a Pen, not a Color. Right next to it, the code works with real Color values and rectangles, so a reader could easily mistake it for a plain color value. The same kind of naming shows up across the sibling controls: `shadowYou`, `evilShadow`, `canchus`, `resmanago`, `sloth`, `dummy`. The goal is one consistent, descriptive vocabulary, so here I rename it to `borderPen`.

I'm keeping this a pure rename. I could switch the explicit Dispose to a using block, but that changes structure, and I want this step to be clearly behavior-neutral. The variable is local, so only its declaration and its two uses change. The geometry and the color stay exactly as they are. No test can observe a local rename. The check is that the project still builds and that the border renders the same as before.